The FormKCT04MHViewer report viewer has a hard-coded dynamic font rule in its designer setup. Rows whose Dien_Giai matches a compare value are drawn in bold black on white. That rule is not wanted for this report. The viewer should show its rows with the normal grid styling and no forced bold highlight, while everything else about the form stays as it is.

Right now InitializeComponent creates a local RALNOBEX.PublicClass.DynamicFontColorClass. It sets White as the back color and Black as the font color. Its condition is "Dien_Giai= @CompareValue or Dien_Giai LIKE @CompareValue", and its style is a bold 8.25pt Microsoft Sans Serif. It then adds this object to this.DynamicFontColors. The rule comes from the designer, so every instance of the viewer carries it. Presumably the base viewer applies it to the grid, which is why matching rows turn bold.

The cleanest fix is to drop the rule where it is defined. That means removing the local declaration at the top of InitializeComponent and the block that configures it and adds it to DynamicFontColors. I won't neutralise it some other way, for example by emptying the condition or setting a regular font style. That would leave a dead entry in the collection that the base class still evaluates. I should check that no code outside the designer expects DynamicFontColors to have an entry at index 0, and whether some other place, such as saved settings, re-adds a rule at runtime. A test should open the viewer, confirm DynamicFontColors is empty after construction, and check that rows whose Dien_Giai matches render in the default font.